The continuous line step builds its target from its own offset helpers, a program-wide shift and its own move record. The other move steps are being moved onto one shared model: the offset of the current array cell plus the offset of the current subroutine call, written into one shared current-position record. While this step stays apart, a line placed inside an arrayed cell or a called subroutine lands differently from curves and other moves in the same cell or call. This step should follow the same cell and subroutine shifts as the rest, with speed and rotary handling unchanged.

Today this step adds Dis.GetOffsetX/Y/Z() and Dis.ProgramOffset to the taught X, Y and Z. Z also gets Dis.CamPos_Z. The step converts the result against Dis.CCD_Pos with Calculate.OperationPos and fills Dis.MoveDot with the converted position, the raw A, B and C, a velocity and the MoveSelect tag. It then hands MoveDot to Dis.Conti_Line and queues BufDelay. The other move steps each had their own variant of this, such as camera offset plus Dis.Pos, GetOffset plus WorkOffset, or mark offset plus MachineOffset, each writing to its own buffer field. Those steps are being brought onto Dis.SumArrayOffsetX/Y/Z() plus Dis.SubOffset and onto Dis.CurrentPos. This step is left behind, so lines no longer shift the same way as their neighbours when a program is arrayed or called as a subroutine.

The fix is to swap the offset terms for the array sum and SubOffset on all three axes and to write into Dis.CurrentPos instead of MoveDot, so Conti_Line receives CurrentPos. I keep the exact shape of the step otherwise. OperationPos still takes a default XYPosition. A, B and C still pass through with no offset or conversion. The velocity rule is unchanged: Speed above zero scales MaxSpeed by Speed/100, and otherwise MoveSpeed/100 of MaxSpeed is used. MoveSelect is still tagged from MoveOffset.Num.

I could give this step its own renamed record instead of the shared one. However, the other steps now share CurrentPos, and a separate record here would keep the split alive. The curve step notes that CurrentPos is rewritten per point and may be added by value or by reference depending on how DJ_Position is declared. Here the record is filled completely and passed straight to Conti_Line, so the write-then-use order matters. I keep it as it is.

This step's Z differs from the other steps. It adds only CamPos_Z, not ZOffset or the lift chosen by MoveOffset.Num, and I leave those terms exactly as they are. Whether line steps should carry them too is a separate question that probably deserves a look. Speed exactly zero falls back to MoveSpeed, as before. All remaining uses of MoveDot, GetOffsetX/Y/Z and ProgramOffset across the project still need a check. If any of them are being retired, nothing should still read them. The places that set SubOffset and the array offsets also need to run before this step executes.

A test should fix a taught point, a known array cell offset and a known SubOffset. It should check that the position handed to Conti_Line equals the OperationPos conversion of point plus both offsets, with CamPos_Z added on Z only. It should also check that A, B and C arrive unchanged, that Speed 25 with MaxSpeed 400 gives Vel 100, that Speed 0 falls back to the MoveSpeed percentage, and that MoveSelect matches MoveOffset.Num.